The multiplier window keeps the chosen upgrade multiplier in a private field named `mMultipllier`, which is misspelled. It is part of a cleanup of typos and unclear names across the UI scripts, so that the code reads correctly and is easier to search. Behaviour must not change.

Right now `ValueChange` snaps the slider to 0, 1 or 2. At `Slider.value >= 1.5f` it sets the multiplier to 100. From .5f up to but not including 1.5f it sets it to 10. Below that it sets it to 1. It also updates `MultiplierText`. `SetMultiplier` copies the value into `Singleton<GameManager>.Instance.UpgradeMultiplier`. The only problem is the doubled "l" in `mMultipllier`. I'm renaming it to `mMultiplier` everywhere it appears in this class. It is private, so no other script refers to it. I'm leaving the class name `UIMultyplierWindow` alone. Renaming a MonoBehaviour probably means renaming its file too, and scenes or prefabs that use it may need checking, so that is a separate job.

The same cleanup fixes `CreditCahnge` in the item shop, `currcy` in the cosmetic card, the parameter `Image` in the big reward window, and the prize message variable. Those are all local or private names, except the `image` parameter, which a caller could pass by name; I still need to check for that. No new test is needed. A quick check should confirm that the slider still gives 1, 10 and 100 at the same thresholds and that the GameManager gets the value.